The code that builds default constructor arguments for UI binding walks the constructor's parameters in a roundabout way: it copies, reverses and stacks them before popping each one. The logic is hard to follow for no benefit. It should read plainly while still producing the same argument list in the same order.

Right now I take constructors[0], get its parameters, reverse the array, and push it into a Stack. I then pop until the stack is empty. A Stack built from an enumerable pushes items in order, so the last item ends up on top. Reversing first means popping returns the parameters in their original declaration order. The round trip through Array.Reverse and Stack just undoes itself, so a plain foreach over GetParameters() gives the same sequence. That matters, because the parameters list has to line up positionally with the constructor's signature.

The loop body stays the same. It uses DefaultValue unless that is DBNull or Missing. Otherwise it falls back to Activator.CreateInstance for value types and null for reference types. A test should cover a constructor with mixed parameters: one with a default, one value type without a default, and one reference type without a default. It should check that the resulting argument list matches declaration order and values.